The medical clinic module's patient list is still wired to a local placeholder view model. Its rows bind to fields such as a record number, last visit, gender and notes that the real tenant patient records do not have. The list needs to show actual clinic patients: full name, RAMQ number, RAMQ card expiry, birth date, sex and primary doctor. Then staff see real data and the card's expiry instead of invented fields. Deleting a patient from a row must keep working.

Today the constructor of MedicalClinicView calls InitializeComponent and assigns a freshly built MedicalClinicViewModel as its DataContext. That model, from CyreNex.Client.App.ViewModels.Modules, is where the row bindings in BuildPatientRow get their shape: Patient.FullName, RecordNumber, DateOfBirth, LastVisit, Gender and Notes. The tenant domain now has a MedicalPatient entity with FullName, RamqNumber, RamqExpiryDate, BirthDate, Sex and PrimaryDoctorName. A companion partial of the same class deletes patients by matching a button Tag of MedicalPatient. So the rows have to bind to that entity directly, not to a wrapper that exposes a nested Patient.

I remove the constructor and the view-model using from this partial. The other partial handles loading through the host window (Refresh, _window, GetJsonAsync), so it probably owns construction too. I still need to confirm that InitializeComponent and the row template registration happen there, or the view won't build. The grid keeps its seven column widths. Name goes in column 0 and RamqNumber in column 1, still monospaced. RamqExpiryDate and BirthDate go in columns 2 and 3 with the yyyy-MM-dd format, Sex in column 4, and PrimaryDoctorName takes the secondary-brush column that held Notes.

The dates are nullable DateOnly, so a missing value should render empty and not fail. I should check that StringFormat applies cleanly to DateOnly. Nullable RamqNumber, Sex and doctor name fall back to empty text. The column headers in the XAML probably still name the old fields and need updating. A test should load a patient list and assert each cell shows the right property, including a null expiry date. It should also check that the delete button's Tag is the MedicalPatient.